The scheduler that runs queued tasks one at a time sometimes loses work under load. A task queued just as the drain finishes can sit in the queue with nothing ever running it. Under contention, two drains can also end up running side by side, which breaks the one-at-a-time guarantee. The scheduler must run every queued task, and never more than one at once, however enqueues and drains interleave.

The drain loop stops at the first failed `TryDequeue` and only afterwards clears `_taskRunning` under `_taskRunningLock`. In the gap between those two steps, another thread can enqueue a task. That thread still sees `_taskRunning` set, so it probably does not start a drain, and the task is stranded once the flag drops. There is a second problem in the `finally` blocks of both the drain and the inline path. Each one sets `_taskRunning = false` unconditionally, even after the normal path has already released it. By then another drain may have claimed the flag, and the late write would clear its claim and let a third drain start alongside it.

My fix for the stranding is to clear the flag only while holding the lock and only after confirming `_tasksQueue.IsEmpty`. If the queue is not empty, the loop goes round again. This depends on the enqueue side checking and setting `_taskRunning` under the same lock, which I still need to verify. For the `finally` blocks, I track a local `released` flag at every point where the flag is legitimately cleared, including both release points in the inline path. The `finally` then clears `_taskRunning` only on the exceptional path. A test should enqueue from many threads in a tight loop against a concurrently finishing drain and assert two things: every task completes, and no two tasks ever overlap.